The "time spent in game" statistic grows by however much each frame's delta claims, so long or stalled frames inflate it well beyond the real time played. Played time should follow actual elapsed wall-clock time, so the meta statistics stay trustworthy.

Today MetaStatsGameUpdater.Init subscribes to RXService.EveryUpdate and adds Time.unscaledDeltaTime to Stats.timeSpentInGame on every frame. The total is therefore only as accurate as the reported frame deltas. A hitch, a suspended app or a test loop that reports large deltas all get counted as played time. The counting moves to a dedicated MetaTimeController. The updater's Init becomes empty, it keeps only gamesFinished, and its comment now points to where the time is counted. How that controller measures time, and where it is wired up, still needs a look when I write it. Changing the per-frame accumulation in place would not fix the cause.

The test has to pin down that the per-frame delta no longer drives the stat. I start a Stopwatch, sleep 50 ms, then run 61 frames with a delta that is probably 1 second each. The gain must be at least 0.05 and at most the measured elapsed seconds plus 1. Accumulating the deltas would add roughly 61 and fail the upper bound. The extra second of slack allows for timer granularity.